Tile content copying is being generalized so it no longer hands back a list typed as dmActor. The level code here that collects each tile's occupants, skipping the player and ghost, now fails to compile. It must build again and behave exactly as before.

In both tile loops, when the arch tile is free (not 'w'), and in the second block, I assign thisTile.CopyContainedObjects() to a List<dmActor> and walk it, skipping thePlayer and ghost. The copy's element type is probably now more general, so that assignment no longer compiles. I still need a concrete List<dmActor>, so I convert the copy with ConvertAll and a cast to dmActor. ConvertAll builds a fresh list, so the loop still iterates over a snapshot even if the body changes what the tile holds.

I could use OfType<dmActor>() to quietly skip anything that isn't an actor. I'd rather use an explicit cast that fails loudly, because every tile occupant is expected to be an actor today. I'll use the same pattern at the other call sites, and the inventory and archetype callers need their local types widened to IList and IEnumerable. A test should check that clearing a tile still moves or removes the same occupants and leaves the player and ghost alone.